Several windows in Q.MainExecute.Views.Wnds wire their request objects to handlers with the same generic names, Item_Errored and Item_Complated. Some have numbered variants such as Item_Complated2 and Item_Errored1. These names do not say which request a handler serves. The handlers should be renamed after their request so the code is easier to read.

In the change-password window, the click logic builds a request item, sets oldpassword and newpassword, and subscribes Item_Errored and Item_Complated before calling Start. The same pair of names turns up in the verify-code, login and feedback windows. The feedback window also has Item_Complated2 and Item_Errored1 for the attachment upload. Reading any one of these, you can't tell which request a handler belongs to without going back to the subscription. I'll prefix each handler with its request kind. Here that gives ChangePwdItem_Errored and ChangePwdItem_Complated. The other windows get VerifyCodeItem_, VCodeItem_, LoginItem_, FeedbackItem_ and UploadAttachItem_ prefixes.

This is a rename and nothing more. The signatures, the OMessageBox call, and the order of showing the message before raising Complated all stay as they are. Every subscription and every direct call has to follow the new names. The login window calls its error handler directly when fetching the profile fails, so that call must change too. Comments that mention the old names should be updated as well. The compiler catches any reference I miss, so no new tests are needed. The existing behaviour just has to keep working.